The file helpers in the utility code leave resources open. The early-return path of the file-reading routine never closes its reader. The memory reservation it takes stays held after a successful read. The text-file write and read helpers leak their stream when an exception is thrown before the explicit close. These leaks can keep files locked and memory reserved. All of these resources should be released on every path.

The byte-reading routine opens a reader `br` and takes a `memFailPoint` reservation. When it bails out early, it disposes the reservation and returns null, but it never closes `br`, so the file handle stays open. On the normal path, the finally block closes `br` but leaves `memFailPoint` alive. That holds the reservation long after the read. I'll close `br` before the early return. I'll also dispose `memFailPoint` in the finally, since the reservation only matters while the file is read. The finally null-checks `br`, so I'll null-check `memFailPoint` the same way. A reservation already disposed on another path should be harmless to dispose again, but I still need to confirm that by looking at how it is created.

The two text helpers each build a StreamWriter or StreamReader, work with it, and call Close at the end. Any exception in between skips the Close and leaves the file locked, and the surrounding catch does not close it either. Wrapping each stream in a using block fixes this more cleanly than adding a finally. For the reader, the empty-list check moves after the block, so the file is released before returning null. The same kind of cleanup applies elsewhere, such as the embedded resource stream and the dialog form.

A test should cover two things. It should write a file, force a failure partway through, and then confirm the file can be deleted. It should also confirm that reading an empty file returns null with the file unlocked.